The clear key set in the options clears the shot clock, the scores, the fouls and the other number fields, but pressing it on the main game clock does nothing. Operators expect the same key to reset the main clock too. Focus recovery should also search nested child controls when the active control can no longer take focus.

When the options are applied, this form copies KeyClearValue into the ClearKey of the shot clock handler and of every score, fouls and timeout handler. m_oMainClockHandler is skipped, so it keeps whatever default it has and ignores the clear key the user picked. The fix is to assign it in the same block as the others. I am not adding a separate option, because every other handler reads this one value. The sibling scoreboard forms have the same block and the same gap, so they all need the same one-line addition.

The focus-recovery code calls SelectNextControl with the nested argument set to false. So when the active control can no longer take focus, only direct children are considered. On forms built from panels, that probably means no candidate is found. I want to pass true so nested children are searched as well, matching the intent in the sibling forms' comments.

A test should set KeyClearValue to Delete and apply the options. It should then send Delete to ledtMainClock and assert that PeriodTimeFormatted reads 0:00.